The presenters no longer compile against the current VirtualUI element setters. Calls still pass the old keyword arguments, such as textColor and roundness, which the setters no longer accept. In the file-list presenter, the file-type thumb box and the description line need to build again while looking the same as before.

The file-list presenter sets the ThumbBox to the uppercased file extension over a colour chosen by file type. It passes textColor for the white text and roundness: null. It also passes textColor "#808080" to SubLeft for the italic description. Across the presenters the same renames appear: text colour becomes fontColor, icon colour becomes iconTint, and backgroundColor becomes bgColor. This tells me the Set signatures have moved to fontColor and have probably dropped roundness. Here I rename textColor to fontColor in both calls and drop roundness. Because it was passed as null, dropping it probably keeps the default corner shape, but I still need to check that the default matches.

I will not add overloads to keep the old names working. The rest of the codebase is being moved to the new names, and two sets of names would hide stale calls. Other arguments stay as they are: bgColor, fontSize, fontStyle, visible, and the extension text. The remaining presenters need the same sweep. A test should check that the thumb keeps its white extension label on the file-type colour, and that the description line is grey, italic, and hidden when Desc is empty.